A searchText action in the developer installation manifest breaks whenever its occurrence-frequency, return-position or failure-return attribute is left out. Those settings end up with no value at all, yet both building the action and writing it back out depend on them. Omitted attributes should fall back to sensible defaults so that such manifests load and save correctly without every attribute being spelled out.

The class DimASCIISearchTextActionImpl declares three static readonly defaults: DEFAULT_OCCURRENCE_FREQUENCY_TYPE_VALUE, DEFAULT_RETURN_POSITION_VALUE and DEFAULT_FAILURE_RETURN_TYPE_VALUE. None of them gets an initializer, and the comment above them already warns that they stay null unless something else sets them. Both the constructor and writeAttributes read them, so if the manifest has no attribute for one of these settings, the instance keeps a null. That null then surfaces when the element is serialized, and probably wherever the action runs too. The other defaults, case sensitivity and ignoring comment lines, have literal values and cause no trouble.

My fix is to give each one a concrete value at declaration: FIRST for occurrence frequency, START_OF_LINE for return position, and NO_ACTION for failure return. These look like the least surprising choices. Doing it here is better than adding null checks in the constructor and in writeAttributes, because it keeps the defaults in one spot and both readers stay as they are. Since they are static readonly, they are initialized once before any constructor runs. I should check that these enum members exist with exactly these names. I also want to see whether writeAttributes leaves out attributes whose value equals the default, because if it does, round-tripping output changes. A test should load a searchText element with all three attributes missing, check the resulting values, and then write it out without any null failure.